Several scripts carry misspelled or vague identifiers, such as "Curreny" in the currency-shop check of StartPackScript. Others include "Toturial", "MyCallback" and "convertvalue1". These names make the code harder to read and search. Rename them to correct, descriptive names across the project without changing any behavior.

In StartPackScript, the coroutine OnCheckCurrencyShop keeps a local flag named OnCheckCurreny. Every two seconds it polls the length of StringtempCurrency on the IAP_Script attached to GameTimer. When that length equals 8, it clears the flag and calls OnUpdateCurreny, which walks MoneyStrings. Both names misspell "Currency", so anyone searching for currency handling misses them. I want to rename the local flag and the method, keeping the polling interval, the length check and the loop exactly as they are.

The rename is part of a wider cleanup of similar names in other scripts. OnUpdateCurreny is private, but it could still be wired to a UnityEvent, an Invoke string or a SendMessage call. I need to check the project for any string reference before renaming it. There is no logic to test. The check is that the project compiles and the currency strings still update once the IAP data has loaded.